Several event handlers and fields in the normalization editor still carry leftover or misleading names, such as dataGridView1_CellMouseDown on the normalization data grid. They should be named for the control and event they belong to and for what they mean, so the code reads clearly and is easier to maintain.

In MainForm's designer code, the grid dgvNormalizationData wires its CellMouseDown event to a handler named dataGridView1_CellMouseDown. The grid's other handlers, dgvNormalizationData_CellValueChanged and dgvNormalizationData_KeyDown, already follow the control_event pattern, so this one stands out. The handler shows a context menu on right-clicks over data rows. I am renaming it to dgvNormalizationData_CellMouseDown. The method definition in MainForm and the subscription in the designer have to change together, or the build breaks. Behaviour does not change, since only the binding name moves. I am doing the rename by hand rather than regenerating the designer file, so the rest of the layout stays as it is.

The same cleanup covers the other files. In SaasForm, form1_Closing becomes SaasForm_FormClosing. The sortByName flag, which toggles sort direction for the Name, Culture and Timestamp columns, becomes sortAscending. The Services local comp becomes service. In two dialogs, _normalizerEditorComponents becomes _components. Any other references to the old names still need a search. A test only has to confirm that the project compiles and that a right-click on a grid row still shows the menu.